Several UI tests pick a route in the same six-step way: open route selection, go to the tab, type a search, wait for the single result, click the card, and check the route name. Each test copies this sequence. The copies should become one shared step so the tests stay short and change together if the route picker changes.

This training test picks Coast Road itself. It clicks SelectRouteButton and tab1, types "Coast" into SearchInput, waits for "1 RESULTS", clicks RouteCard and waits for the routeNameLabel "Coast Road". The ghosts test and the workout test repeat the same steps for Coast Road and Hill Climb. I'm putting this on the shared base class as ChooseRoute(name, tab = "tab1"). The name does two jobs: it is the search text, and it is the label the test waits for.

One difference matters. The old code searched for "Coast" and the helper searches for the full "Coast Road". The search still has to return exactly one result. I think it will, but I should confirm it when the test runs. The label wait checks for the name as a prefix, where the old code checked the full quoted name. After the route is chosen, the test goes on as before: StartButton, trainingView, then the timer wait. If those steps still pass, the refactor is correct.